GetBoolFromDict keeps the dictionary value in a local named `a`. That name says nothing about what it holds, so anyone reading the yes/true check has to trace back to see what is being compared. The local should have a descriptive name, and the function should behave exactly as it does now.

GetBoolFromDict looks up `key` in the PropertyList and stores the entry's Value, or null when the key is absent. A null or empty value returns `defval`. Otherwise it returns 1 only for "yes" or "true", compared with OrdinalIgnoreCase, and 0 for anything else, so "1" reads as false. The comment above the check already explains this, but it refers to "a key" while the code tests a bare `a`. I'm renaming the local to `value` so the condition and the comparisons read as what they are. I'm doing the same kind of tag/flags renaming in the record reader.

This is a pure rename inside one method. The types, the order of comparisons and the returned bytes all stay the same, and no callers need to change. Any existing test should pass without edits. If there isn't one, a test should fix the current behaviour: missing and empty keys return the default, "YES" and "True" return 1, and "1" and "no" return 0.